A top-ranked player whose Rank18 badge is active shows stale or wrong text under that badge, when it should read "EXP: MAX" like the other maxed ranks. The online tests should catch this, so the highest rank's label can't silently drift from the others.

The online test in OnlineTests already checks that the admin's rank colour is right and that "Ranks/Rank18" is active. It never looks at the text under that badge. In GameManager the max-exp branch sets "EXP: MAX" on Rank1 through Rank17 in both the first spawn and the respawn path, but Rank18 is skipped. The threshold that picks between the "EXP: current/max" text and the MAX text also compares graczMaxExp against 2682, which is probably the cap from before Rank18 existed. I'm moving that to 3111, setting Rank18's label in both branches, and tightening the test.

The test should pin down the exact string "EXP: MAX" on admin's "Ranks/Rank18/Text". That way, if either spawn branch drops the line again, or the threshold falls out of step with the rank table, the failure happens here. Checking only activeSelf would not catch it. The other guards, for an empty player file and an out-of-range bazaGraczyLadujOd index, keep the same test run from throwing before it reaches these assertions.